In the watermark type handler, the radio button that raised the event is held in a variable called just `r`. That name says nothing about what it holds, and it makes the branching on rbNone, rbImageType and rbTextType harder to read. The local should get a descriptive name so the handler reads clearly. Watermark behaviour must stay exactly as it is.

The handler takes the current MediaItem and its WatermarkInfo for ImgPreList.SelectedIndex. It casts sender to NewRadioButton and, if the cast succeeds, compares the button's Name against "rbNone", "rbImageType" and "rbTextType". Each branch records 0, 1 or 2 in _itemWaterSelect, toggles ImageWaterBtn, WaterText, WaterFontBtn and Transparency_Track, and picks the Water_Type. All of that hangs off a one-letter local, `r`. In a method this long, `r` is easy to misread, and it tells the reader nothing about what it holds.

I plan to rename the local to `radioButton` and update its four uses: the null check and the three Name comparisons. I'm keeping the `as` cast with a null check rather than switching to pattern matching. That keeps the edit to a pure rename and does not depend on which language version the project targets. Because the variable is local to this method, nothing outside it is affected. I still need to confirm there is no other `r` or `radioButton` in the rest of the method, so the rename neither misses a use nor collides with another name. No test should need to change. Switching between the three radio buttons should set the same _itemWaterSelect values and enable the same controls as before.